The notification-building class no longer compiles. It declares two overloads of createRecvNotificationUniDoc with the same parameter types, (byte[], CourierDocument, string, string), and one of them carries a broken double summary comment. There should be one such method with a correct description, so the plugin builds and receipt notifications are created the same way every time.

Near loadIncomingContainerFromFileStore there is an overload taking content, doc, docType and docTypeCode. It calls the two-argument createRecvNotificationUniDoc and then overwrites DocType and DocTypeCode. Further down there is another overload with the same parameter types, just named confirmationDocType and confirmationDocTypeCode. C# cannot overload on parameter names, so this is a duplicate member error. The earlier one is also wrong in itself. The two-argument version forwards to the four-argument form, so if the earlier one won, the call would probably loop back on itself.

I will delete the earlier overload and keep the one that builds the UniFormDocument directly. Callers pass these arguments by position, so they bind to the kept method without changes. Any caller that used the names docType or docTypeCode as named arguments would need a look. The earlier block also has two summary tags stacked on top of each other. Its first summary, about signing with the current organisation's active certificate that has the encryption flag, belongs on the kept method, so I will move it there. A test should confirm the project builds and that the two-argument call returns a notification carrying the configured confirmation type and code.